State-based sorting of the render queue misorders primitives whose state sort values are large and differ only in their lowest bits. For example, queue indexes 1 and 0 with the two-sided and texture bits set are treated as equal. Such primitives should come out in true ascending state order, and the already-sorted check should not give a wrong answer.

In SortUtility's ascending state sort, the already-sorted check casts each StateSortValue to float before comparing it with the previous value. A float carries only 24 bits of mantissa. Once the packed state value lies above 2^24, as it does when the two-sided and texture bits sit high in the value, neighbouring values collapse to the same float. Then 0x2100001 and 0x2100000 compare equal, the loop never sees value1 < prevValue, and the check reports the list as already sorted when it is not. Since the values are integers, the fix is to compare StateSortValue directly with no cast, not to widen the cast to double. I should check whether the same float cast appears elsewhere in this sort, for example in the comparer used after the check fails.

The test should use two primitives whose values are both above 2^24 and differ only in bit 0, with the larger one listed first. It calls SortByStateAscending with checkIsAlreadySorted set to true and asserts that the method returns true and that the indices end up as 1, 0.